Once a theme's help panel (Info2, Info3 or Info4) is open, the player has no way to close it, and the panels may also show from the start. Each help panel needs its own close control and should start hidden, so players can read the help and then dismiss it.

Right now the scene builder creates the HelpTheme container and the three info children under it, with no way to close any of them. The theme test already checks that Info3 is active and the other two are not after help is opened. There is no path back, though. The panels are also probably left active when the scene is first built. I'll loop over info2, info3 and info4. Each one gets a "CloseHelp" button that deactivates only that panel, and each starts inactive. The lambda captures the loop variable. C# foreach gives each iteration a fresh variable, so every button closes its own panel.

The test should click CloseHelp while Info3 is open and assert that Info3 is no longer active. All three buttons share the name, so the test's Click has to find the one on the active panel. Since HelpTheme itself stays in place, the watched-panel list in the program's state line should report Info2, Info3 and Info4 individually instead of HelpTheme.